When a job fails, tenants receive a final error whose text includes our internal exception message alongside the public one. They should see only the public text, with a generic message when there is none. Separately, a job submitted without a message publishers list breaks processing instead of simply not publishing. It should be created and queued for acquisition like any other job.

Today `Handle(IFinalError)` builds the `FinalError` by joining `message.ExceptionMessage` and `message.PublicMessage` with a newline, so whatever the underlying exception said goes out to every publisher. I'll set `ExceptionMessage` to the public message alone and fall back to "An unknown error occurred." when it is null. That fallback matters for failures that never set a public text, such as a saga message that keeps failing with a `NullReferenceException`. Where the failure event is raised, I'll also take `PublicMessage` straight from the exception's own `PublicMessage` rather than through `GetPublicMessage()`, so the event carries exactly the public text. The internal text stays on the event's `ExceptionMessage` for logs and the audit trail. Only the outgoing notification changes, and the existing `MessageBody` note remains.

`PublishMessage` calls `Any()` on `MessagePublishers`, which comes straight from the submitted job and is never defaulted, so a null list throws. I'll treat null the same as empty, log the same debug line and return, rather than defaulting the list somewhere upstream. Tests should check that a job whose source rejects the credentials ends with exactly the pre-validation public text, that the repeatedly failing saga message now reports the generic text, and that a job with null publishers is still queued for acquisition.